The right-click and menu commands of the workbook do nothing when clicked. This covers filter edit and filter off, drill down, drill up, drill through, details, and the condition add, delete, set and copy items. It also covers the sort, format and property items. Their click routines are present, but they never run, so the host gets no OutPara1 code and the sheet is not redrawn. Every one of these commands should run its routine once per click and report its code as documented. Without this, drilling, filtering and formatting from the menu cannot be used.

Each of these routines, such as FilterEdit_Click, FilterOff_Click, Drdown_Click, Drup_Click, Drtru_Click, Ddetails_Click and DCondAdd1_Click, has the signature of the Office CommandBarButton Click event: a button and a ByRef CancelDefault flag. None of them names an event it handles. In VB a Private Sub with the right signature is not attached to anything on its own. Unless something calls AddHandler for it, clicking the matching menu button fires an event with no listener, and the routine never runs. That fits the symptom: no OutPara1 value reaches the caller.

Two fixes fit this code. One is to add AddHandler calls wherever the buttons are created. The other is to declare the routines with Handles on the button fields. The names already follow the designer pattern FieldName_Click, and the sibling partial files of WorkBookEvent use the same layout. So I am adding Handles FilterEdit.Click, Handles Drdown.Click and so on, which keeps the wiring next to each routine. It also helps with COM buttons. When a WithEvents field is given a new CommandBarButton, for example after the menu is rebuilt, VB moves the event hookup to the new object by itself. With AddHandler I would have to remember to remove and re-add handlers every time a button is recreated. The WithEvents field also keeps the button object referenced, so its event sink is not collected while the menu lives.

For this to compile, each field named after Handles has to be declared WithEvents as a CommandBarButton somewhere in the WorkBookEvent partial class. I still need to check that FilterEdit, FilterOff, Drdown, Drup, Drtru, Ddetails, DCondAdd1 and the fields in the other partial files are declared that way. I also need to search for existing AddHandler calls on these buttons. If any exist, adding Handles would make the routine run twice per click. Any such AddHandler call has to go.

The same edit goes to the other partial files. There it covers DCondAdd2, DCondDel, DCondSet, DCondCopy, SortcIdSet, SortcIdRun, the FormatSet routines, the Proper routines and Del. I will not change any routine body. This is only about making the routines reachable.

Some edge cases depend on the bodies behaving as their comments say once they finally run. If a field is Nothing when the menu is shown, nothing is wired, and that button stays dead. So assignment order matters: the button must be stored in the field, not in a local. Drtru_Click does not set OutPara1 itself. It relies on DrillThroughWait. DCondAdd1_Click returns early on an empty list and leaves OutPara1 unchanged. FilterOff_Click sets 9 even when no pattern was selected.

A test should click, or raise Click on, each button and check two things. The routine should run exactly once. OutPara1 should take the expected value: 9 for FilterOff, 2 for Drup, 5 for Ddetails, and unchanged for DCondAdd1 with an empty list. Another test should replace a button object in its field and confirm that clicks on the new object still reach the routine.